The survival scene has no real travel. The survivor can never walk towards safety, and the paths ahead are never offered. Each scenario needs a place where safety lies, such as home, the village or the ranger station. The paths ahead should offer normal locations other than the current one. A scenario's great location should show up once, when the director decides, and then never come back. Without this, no scenario can be won.

Right now a scenario knows its starting location, its normal locations container and its great locations container. The two pickers, GetRandomGreatLocation and GetRandomNormalLocation, are private, so only the scenario's own setup uses them. Whatever builds the next paths outside the scenario can't ask it for a normal location, a great one, or the destination. There is also no notion of a final location.

I'll make both pickers public and add a few queries. GetFinalLocation walks the locations container two levels deep and returns the first ScenarioLocation flagged isFinalLocation. The final location sits in its own child container under locationsContainer, so a one-level search wouldn't reach it. GetRandomAlternativeLocation starts from a random normal location. If that equals currentLocation, it steps through the normal container's children in order until it finds a different one. With only one normal location it can still return the current one, and I accept that rather than loop. GreatLocationsStillExist checks whether any child of the great container has remainingCount left on its MultipleRemaining. This lets the path generator fall back to a normal path once the great location is used up. The scene setup re-parents a spent great location into a "found" container, so only live ones remain under greatLocationsContainer.

The scene builder also has to add a fifth location per scenario with isFinalLocation set, and give every location a description. Tests should pin down a few things. Path titles come from the normal locations and never repeat the current one. Forcing the director's miles to great location to zero yields the great location. With no miles left, the path offered is the safety location.